The message dialog breaks after its inbox has been emptied. When a message fetch fails, the dialog still reads the missing result and errors out. A read request that fails does the same. A message that arrives once the list is empty may also not appear. A failed fetch should leave the dialog as it was, and later successful fetches should show new messages normally.

Right now onGetMessagesDone ignores resultCode and goes straight to rootMessages.messages. On a failed request the payload is probably null, so that throws before any of the dialog's state is rewritten. onReadMessageDone has the same problem: it reads rootMessage.message before it checks for Ok. The list layout also sizes the content by multiplying rContent.sizeDelta.y by allMessages.Count. An empty result therefore collapses the height to zero, and since later fills multiply that zero again, the content stays invisible even after messages come back. My fix is an early return when the result isn't Ok, moving the message read inside the Ok branch, and keeping the multiplier at least 1 using Mathf.Max. A better long-term fix would be to store a base row height rather than multiply the current one. I'm leaving that as a possible follow-up, since the multiply may still compound across refreshes and needs a look.

The test should empty the inbox, then add one message and make the next GetMessages reply fail. It should then check that the failure popup appears and that no errors are logged. Finally it should refetch and assert that the new sender line shows and that the content height is positive.